The op_type data object still declares its DataView field types and access with names that no longer line up with the names now used across the data objects. It should use the same type and access names as the others, so all data objects are described the same way.

Today Op_type is tagged as FTEnum.Decimal with ReadWrite access. Op_type_ex, the EXTENDED view that loads the OP_TYPE dictionary entry lazily, is tagged FTEnum.DataClass with ReadOnly access. The sibling data objects are being moved to one naming scheme. In that scheme the old values Decimal and Number become ftDouble, DataClass and Object become ftIDataClass, String becomes ftString, and Collection becomes ftIDataClassCollection. The extended lookup properties go from ReadOnly to Write. I apply that same mapping here rather than inventing a local variant, so the streamer sees this class exactly as it sees the report item, job and finance-report classes. I still need to check that no other part of the project references the old member names.

The property bodies stay as they are. Setting Op_type still clears the cached entry, and a null lookup is still not cached. A reflection test should assert that Op_type reports ftDouble with ReadWrite, and that Op_type_ex reports ftIDataClass with Write under EXTENDED.